Creating order bills, issuing and force-closing all share one process-wide "someone is printing" flag. The flag is checked and then set as two separate steps, so two requests arriving together can both find it clear and run at once, which is exactly what the guard is meant to stop. Separately, when a pending part has no position or no fitting record, the new slip's AB_BGY ends up null, not the empty value used to group such lines. These lines should land on one slip whose AB_BGY reads as empty.

Today CreateOrderBill reads the static fIsCreating. If it is clear, the method enters its try block and only then sets it to true. Issuing and FinishBill in another class, and the force-close path, repeat the same pattern on OrderBillInHeadDataSet.fIsCreating. Between the read and the write there is a window where a second request also sees false, so both proceed. The error page "已经有人在打印，请稍等。" is then shown only when the timing happens to be favourable. The test and the set have to happen as one step, across every caller that shares the flag.

I'll add a static readonly object, fCreatingLock, next to the flag. Each caller will test and set fIsCreating inside a lock on it, then do its real work outside the lock in the existing try/finally, which still clears the flag. I don't want to hold the lock for the whole operation. The callers are meant to get an error page immediately, not to queue behind a long database job. Keeping the public bool also leaves every existing reader of fIsCreating working unchanged, where swapping in an interlocked int would not. The early-return and exception paths stay correct. A refused caller throws from inside the lock before reaching the try, so it never clears the holder's flag, and the lock is released on the throw. All four sites must use the same lock object, or the race just moves. So the sibling classes change together, and their comments get updated to describe the lock.

For the position, the lookup key is rowABD["FT_POSITION"].ToString(). That turns a null from the left join into "". But AB_BGY is assigned the raw column value, so a slip for an unplaced part gets DBNull. If AB_BGY is the key that Rows.Find searches, which seems likely, a later unplaced line probably wouldn't find that slip, contradicting the comment that such lines share one slip. Storing the ToString() value makes the stored key match the lookup. I'll do the same in the issuing code's orderRow["AB_BGY"], and widen the comment to cover both the no-position and no-fitting-record cases.

A test should add a pending part with no position (P005 in the fixtures) and check two things: its slip's AB_BGY is "", and the slip list now holds three rows instead of two. The race itself is hard to reproduce reliably in a unit test, so that part rests on the lock being the only way into the flag.